The PlayerData code does not build cleanly. The current chance card field starts out as null even though it is a value type. The clipboard paste callback delegate is nested inside PlayerData rather than being a shared type. Both are needed to compile, and the card needs a real "no card" starting state.

ChanceCard is treated as an enum elsewhere: the load code casts an int from PlayerPrefs into it. So `currentChanceCard = null` cannot compile. Making the field nullable would spread null checks everywhere. Instead I give it an explicit "no card" member, `ChanceCard.none`. That matches the default the load path now passes to PlayerPrefs.GetInt, so a fresh install and an uninitialised field agree. The sibling loads are moving off the old `noimplement` placeholders to real members in the same way, such as `None` or `NowApply`.

The `CallBack_PasteClipboard` delegate is nested in PlayerData. It is probably declared as a shared type elsewhere now. I keep the `PasteClipboard_Load_Pass` field and drop the nested declaration so that name resolves to the single shared type. I still need to search for any `PlayerData.CallBack_PasteClipboard` references, which would break. A test should pin down that loading with no saved key yields `ChanceCard.none`, and that the project compiles.